Some identifiers in the game scripts are misspelled or vaguely named: the resolution-reapply helper in Main, the static field that records the last loaded level in LoadingScreen, and a local in the cross-promotion avatar setup. Fix them so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In Main, the private helper that reapplies the resolution is named ChangeGameRosolution. It is called from Update when NeedChangeResolution is set, and three times from the ChangeResolutionMac coroutine, after waits of 0.2, 0.5 and 1 second. The method is private, so I rename the declaration and all four calls in this file and the compiler will catch any I miss. Nothing in its body changes: windowed mode still uses 80% of RunningResolution, and the coroutine still forces Screen.fullScreen off afterward when SaveData.FullScreen is false.

LoadingScreen.LasttLevelLoaded is a public static field. Renaming it to LastLevelLoaded means updating its writes in LoadLevel and MainMenu.Start, and any other users in the project still need a look, which a full build will show. In crosspromotion_games, the local _go is really the avatar component, so I call it _avatar. There is no logic to test. A clean build and a quick windowed/fullscreen toggle plus a level load are enough to confirm nothing moved.